In scenes without a "GuiderSound" object, placing an item that has a sound effect, or touching an item on levels 103 or 203, throws a null reference error. These paths should stay silent when the guider sound controller is missing, and placement and touch handling should carry on normally.

The placement code sets hasPlaced to true and then checks targetObj. If soundEffect is not empty, it calls guiderSoundContrl.PlaySoundList. A comment there already says guiderSoundContrl may be null when there is no "GuiderSound" object, yet nothing guards the call. The touch handler has the same problem: on levels 103 and 203 it calls guiderSoundContrl.PlayCommonSound("touchMap") unconditionally. Wherever that object is absent, both calls throw. In the placement case the throw comes after hasPlaced is set, so the rest of the placement work after the sound call probably never runs.

I am adding a Unity truthiness check on guiderSoundContrl at both call sites. I fold it into the existing soundEffect condition and keep the comment next to it. Guarding at the call sites is simpler and more local than making the lookup always succeed. Other uses of guiderSoundContrl in the file still need a look. A test should load a scene without GuiderSound, place an item that has a sound effect, and touch an item on levels 103 and 203, checking that no exception is thrown and placement finishes.